In AdvisorForm, the reference to the owning main window is named `f1`, both as a field and as a constructor parameter. That name says nothing about what it holds, so code that positions the form over the main window is hard to follow. The name should state that it is the main form, with no change in behavior.

AdvisorForm keeps a private Form field called `f1`, and its second constructor takes a parameter with the same name. The constructor assigns `this.f1 = f1` and then copies that form's Location and Size so the advisor sits over the main window. The name is opaque, probably left over from a designer default, and a reader has to trace the constructor to learn that it means the main application window. I'll rename both the field and the parameter to `mainForm`. Keeping the two names identical preserves the existing `this.` assignment style, and the comment "Position over the main window" then matches the identifier.

This is a pure rename, so behavior stays the same. I still need to search the rest of the class for any other uses of `f1`, for example in timer or close handlers, and update them too, or the build breaks. Callers pass the argument by position, so they probably don't change. I don't see anything beyond a successful compile that a test needs to check.